Two problems in the Outlook preview pane. First, while the add-in's window is registered as a clipboard viewer, other applications in the clipboard viewer chain stop getting clipboard-change notifications, and the chain can break when another viewer leaves it. The pane should behave as a proper member of the chain. Second, when replying to or forwarding an encrypted message fails partway through, the original item can be saved with its decrypted body. The stored item must always keep its encrypted content, whether or not the reply or forward succeeds.

The form registers itself with SetClipboardViewer(Handle) right after InitializeComponent, but it throws away the return value. That return value is the handle of the next window in the viewer chain. In the window procedure, WM_DRAWCLIPBOARD (776) is handled only to clear the clipboard when SecureAccess is on and the clipboard holds an image. Nothing passes the message on. WM_CHANGECBCHAIN is not handled at all, so it probably falls through to the else branch. The result is that every viewer registered before us goes deaf, and if our successor unregisters, we keep no correct link to the window after it.

The fix follows the documented protocol, which keeps the chain intact. I will store the result of SetClipboardViewer in a field, _nextClipboardViewer. After the existing image check in WM_DRAWCLIPBOARD, I will forward the message with SendMessage, but only when that field is non-zero. I will also add a WM_CHANGECBCHAIN (0x030D, 781) branch. If wParam equals our stored successor, that window is leaving, so I replace the field with lParam, the window after it. Otherwise I pass the message down the chain, again only if we have a successor. That needs a private SendMessage P/Invoke next to the existing SetClipboardViewer declaration. One thing still needs a look: whether the form removes itself with ChangeClipboardChain on teardown. That is a separate concern from forwarding.

The second problem is in the reply path. The method saves mailItem.HTMLBody into a local named body inside the try. It then calls PrepareMessageForReplyOrForward, which swaps in the decrypted body. The encrypted body is put back later, further into the try. The finally block closes the item with olDiscard, retrying up to 3 times 500 ms apart, and then calls Save. The existing comment admits the flaw: if the reply fails before the restore, the decrypted body is what gets saved.

To fix it, I will move the capture of body above the try so the finally block can see it. Then, in the finally, I will assign mailItem.HTMLBody = body after the Retry.Do close and before Save. Placing the restore in the finally, rather than adding catch-specific restores, covers every exit path, including exceptions I haven't anticipated. The restore inside the try can stay as it is; restoring twice does no harm. I will rewrite the outdated comment so it no longer refers to line numbers.

The second finally, around line 666, probably belongs to the forward path and has the same close-then-save pattern. It gets the same restore before Save. I need to confirm that a body captured before the try is in scope there too. If it is declared inside that method's try, it has to be hoisted the same way. I also need to check that setting HTMLBody on an item that was just closed with discard is accepted by Outlook. The existing Save call on that item after Close suggests it is.

For tests, the clipboard side should cover three cases. With another viewer registered ahead of the pane, that viewer still receives WM_DRAWCLIPBOARD. Removing the pane's direct successor leaves notifications flowing to the window after it. Removing some other viewer gets forwarded. On the mail side, a test should force PrepareMessageForReplyOrForward or the reply creation to throw, then assert that the saved item's HTMLBody equals the original encrypted body. A matching test should do the same for the forward path.